The error level in the messaging API is spelled `Messages.Type.ERROR`, in all caps. That doesn't match the PascalCase style used for enum members elsewhere in .NET code, and it looks out of place next to the rest of our public surface. I'd like callers to write `Messages.Type.Error` instead. Every importer that reports parse failures should use that spelling, with no change to how failures are reported. Each message should keep the same text, the import result should still be marked as failed, and the fallback values should stay the same.

Right now the IfcIShapeProfileDef import path reads up to ten arguments from `data`, from `profileType_1` through `flangeSlope_10`. When an index is past the end of `data`, it uses "$" instead. Each argument goes through `ImportIO.TryFromIfcString`. If parsing fails, the code sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with text naming the entity, its id, the expected `Entry<...>` type and the raw string. Then it assigns an unset entry: `IfcProfileTypeEnum.NULL`, `IfcId.Null` or `default(double)`. Parsing continues, so every bad argument gets reported, not only the first.

The problem is only the name of the severity member. `ERROR` is in the all-caps style. I'm adopting PascalCase, so the member the callers use becomes `Error`. Nothing about how an argument is parsed or handled is wrong. I want the rename to be exactly that: same argument to `Messages.Handle`, same string concatenation, same fallback values, same `result` flag.

One alternative would be to keep `ERROR` as a second enum member with the same underlying value. I could mark it obsolete so existing callers still compile while they migrate. I'm not doing that. It leaves two spellings for one concept, and the `Messages.Type` values could then no longer be mapped cleanly back to names. The call sites are all inside this project and follow the same pattern, so updating all of them is straightforward. That includes IfcArbitraryOpenProfileDef, IfcArbitraryClosedProfileDef, IfcArbitraryProfileDefWithVoids, IfcRectangleProfileDef and probably many more importers. Whether other members of `Messages.Type` share the all-caps style and should be renamed too still needs a look. Doing them together would avoid a half-converted enum.

There is one edge case beyond compilation. Anything that turns the enum value into text, such as log formatting, a switch on the name, or a config file that names a severity level, will now see "Error" instead of "ERROR". Numeric comparisons are probably unaffected if the underlying value stays the same, but I should search for string uses of the member name before relying on that. The message bodies themselves don't change. They still start with "IfcIShapeProfileDef " and the id, and still say "Cannot parse Entry<" followed by the expected type, " from" and the raw input, so anything matching on the text keeps working.

What else has to change: the enum declaration inside `Messages`, and every `Messages.Handle` call site across the importers. A single missed call site is a compile error, so the build itself catches incomplete work. The risk is in non-compiled references: documentation, string comparisons and any reflection-based lookup of the severity name. I'll grep for "ERROR" as a literal across the solution.

For tests, the compiler covers the rename itself, so the useful test pins behaviour. I'd feed IfcIShapeProfileDef a line with one unparseable argument, for example a non-numeric value in the `webThickness` slot. The test should check four things: exactly one message is reported with type `Messages.Type.Error`, its text matches the existing format, the method returns false, and `webThickness_6` ends up as a null entry holding `default(double)`. A second case should use a short `data` list and show that missing trailing arguments are treated as "$" without raising errors, assuming "$" parses as a null entry for these types.